When a user right-clicks a cell holding a characteristic value whose characteristic depends on another one (cost center depends on controlling area), the dependencies dialog asks for the controlling area. On Mono, choosing a value from the dropdown in that dialog does not stick. The choice is lost, so the dialog cannot be confirmed properly and the cell never gets the compound value. Picking a dependent value should work the same as on Windows. The formula should record both values, and the range name should be created for the cell.

In frmDependencies, the handler for a committed combobox choice adds the selected key to the Items of the column, gridcolCharValue. Otherwise the cell rejects the value when formatting it. It then stores m_LastSelectedValue before EndEdit, because EndEdit runs CellParsing and that reads this field. On Mono, changing the column's Items makes the open editing control refill itself from that list, and the selection the user just made is gone. Mono also runs no CellParsing. It stores the displayed text instead, which happens to be the key because the values are listed with technical texts.

The fix is to add the key to the Items of the current cell, a DataGridViewComboBoxCell, and leave the column's list alone. That still satisfies the formatting check, and Mono no longer repopulates the editor. I need to confirm that CurrentCell really is the combo cell being edited when the event fires. It should be, since the handler only runs from the editing control. Keeping m_LastSelectedValue before EndEdit is still right for Windows, and I'll note the Mono behaviour next to it.

The test drives the whole path. It creates a matrix whose header has COAREA 1000 and COSTCENTER 4712, writes 4711 into B6, and triggers "@COSTCENTER" from the right-click menu. In the dialog it selects 1000 in the first row's value cell through the editing combobox and raises OnSelectionChangeCommitted. It records whether btOK is enabled, presses it, then answers Yes to the "Characteristic range" prompt. It then asserts that no prompts are left unanswered and that OK was enabled. It also checks that the parsed B6 formula carries COSTCENTER, 4711, 1000 and COAREA, and that the sheet's COSTCENTER range name points at $B$6.